Running an integration test by its name on the manager works only once. A second run of the same test throws "Already kicked off, make a new one", because the listed master instance itself gets started. Running by name should behave like running by type: each run uses its own instance, so the same test can be repeated.

The constructor fills Tests with master instances that are meant for lookup and listing only. The comments there and in OnKickedOff say that RunTest(Type) and QueueUp build fresh instances. The name-based RunTest overload looks the test up in Tests, returns false if nothing matches, and then passes that master instance straight to RunTest(test, database, game). The first run marks it as kicked off, so any later run of it throws. My fix in that overload is to replace the found instance with Activator.CreateInstance(test.GetType()) before running it. This follows what the type path already does, probably through the same parameterless constructor that Mirror relies on.

I also need to broaden both comments so they say RunTest in general, not just RunTest(Type). In the test, CurrentRun.CurrentTest should now be NotSame as the listed DriveTest. The test should then run by name a second time and still get CompleteWithErrors, not an exception.